Some local variable names in the page orientation and reading code are misleading or read like leftovers. The bitmap converted from the raw raster is called "oriented", although it has not been rotated yet. The loop that tries rotation candidates uses "first2", "reading2" and "lineUp". These names make it harder to follow how rotation, skew and type get picked. I want clear, descriptive names that say what each value holds, with the behaviour left exactly as it is.

The page-adding code converts the raster to a bitmap and passes it to Thumbnail along with rotation and skew. The local is named "oriented", but nothing has been oriented at that point. Thumbnail receives the rotation and applies it. I'll call it "full", because it is the full-size source that the thumbnail is cut from. In the candidate loop, each pass turns the gray image by a quarter-turn multiple, estimates the skew, deskews, and asks recognition.Identify for a reading. The flag "first2" records the first candidate so that its skew is kept when nothing reads. "reading2" holds the identified text. The "2" suffixes probably exist only because a similarly named variable is in scope nearby, and they say nothing about meaning.

I'll rename them "firstCandidate", "identified" and "upright". "upright" also fits the mirror check further down, which turns the image by 0 or 180 before mirroring it. That block already uses a local called "reading" inside "lock (reading)", and I'll leave it alone. It is outside my scope, and renaming it could collide with the field name. I'm not changing any logic or the order of assignments. When nothing is identified, rotation stays at candidates[0], skew stays at the first candidate's inclination, and type stays empty. The first successful identification still returns right away.

Since these are all locals inside a single method each, nothing else needs to change. Existing tests on orientation should pass unchanged. The one behaviour worth pinning down is the fallback path: when no candidate reads, the result should keep the first candidate's rotation and skew.